GanttControl no longer builds. Parts of it still use enum member names and a namespace import that do not match the current ZoomLevels, MouseWheelModes and DiagramTypes enums, so several behaviours are broken or cannot be reached. The control must compile again and behave as intended. At the finest maximum zoom level, time calculations should use minute granularity. In scroll wheel mode, the plain wheel should scroll. Ctrl+T and Ctrl+R should switch between the task and resource views of a Gantt diagram.

The control checks `GanttSettings.MaxZoomLevel` against `ZoomLevels.Standard` to choose between `Granularities.Minute` and `Model.Granularity`. The wheel handler tests `MouseWheelModes.Standard` to decide whether Ctrl or Alt is needed to zoom. Ctrl+T and Ctrl+R compare `DiagramType` with `DiagramTypes.StandardView`. These names probably no longer exist on the enums, and the `IS.Gantt.Results` import probably has nothing left to resolve, so it should go. Other files are getting the same kind of cleanup. For example, `ViewModes.Gantt`, `ViewModes.Normal` and `GanttViewModes.TimeBased` all become `ViewModes.Tasks`, and the diagram-type checks become `GanttControl.DiagramTypes.Gantt`.

I could add alias members to the enums to keep the old names working. I would rather map each use to the member it actually means, so that no duplicate names spread.

The granularity override is plainly meant for when the maximum zoom goes down to minutes, so `ZoomLevels.Minute` is the match. The wheel comment talks about recognising "the standard mode", meaning the one where the unmodified wheel acts. That is `MouseWheelModes.Scroll`. In every other mode, Ctrl or Alt still flips the behaviour, and that ternary stays as it is. The view-switch shortcuts belong to the Gantt diagram type, which has both a Tasks and a Resources view. So they check `DiagramTypes.Gantt`, together with `m_AllowChangeViewMode`.

Tests should check that the project compiles. Minute granularity should apply only when `MaxZoomLevel` is `Minute`. In Scroll mode, the wheel should scroll without modifiers, and in other modes only with Ctrl or Alt. Ctrl+T and Ctrl+R should set `ViewMode` and mark the key handled in a Gantt diagram, and do nothing in a `ResourcePlan` diagram.